Several model classes expose a nullable `Guid` property and also implement linking interfaces (reminders, appointments, tasks, projects) through explicit `Guid` members that should return the empty Guid when the object has none. Inside these classes the fallback `Guid.Empty` does not clearly mean the type's empty value, so these members need to compile and behave reliably.

Each explicit member, such as `IReminderLinkedObject.Guid` or `IProjectParticipant.Guid`, is written as `Guid ?? Guid.Empty`. Inside the class, the simple name `Guid` binds to the instance property, whose type is probably `Guid?`. The usual rule that lets a member share its type's name does not seem to help, because the property's type is the nullable form and not `Guid` itself. So `Guid.Empty` probably resolves as member access on the nullable property rather than on `System.Guid`, which either fails to compile or is at best unclear. Renaming the property is not an option, because it is the serialized data member the rest of the app relies on. `GetValueOrDefault()` or `default` would also work, but qualifying as `System.Guid.Empty` keeps the existing form and states the intent plainly.

The same pattern appears in the campaign, campaign member, history entry and resource classes, so I fix all of them together. Code outside these types, like the containers that log `contact.Guid ?? Guid.Empty`, binds `Guid` to the type and needs no change. A test should cast an object with a null `Guid` to each interface and expect `Guid.Empty`, and check that an object with a set value gets that value back.